The scripted host can click, type, press keys and drag, but it cannot rest the mouse over anything. Tooltips and hover highlights therefore never show during a scripted run. This covers map tiles, strategic-view cells, battle tiles and UI buttons. Anything that only appears on hover cannot be driven or checked.

The host should accept a command that places the mouse over a tile (by coordinates) or over a named object and lets it rest there. The game should react as it does for a real user: the old tooltip closes, the new object is entered, and after the configured delay its tooltip appears.

The command loop in Run dispatches on the first word. The "tile" case parses X and Y into locals it declares itself. It then routes to BattleTileClick while a battle is shown, to CellClick in the strategic view, or to TileClick on the map. Each of these computes a screen point, sets Input.mousePosition, and ends by calling Press, which sends a click. Named objects go through Find and CameraFor, and ScreenPoint places the mouse on them. Nothing ever asks the UI kit to treat the mouse as resting, so OnHover and OnTooltip never fire in a scripted run.

The positioning logic is the hard part, and it already exists. That covers centring the map on a tile that has no object yet, finding the strategic cell from where the collider meets the ray, and projecting a battle tile through Camera.main. I don't want to copy any of it. I'll give the three tile routines an optional rest flag that defaults to false, so existing callers are unaffected. The only branch is at the final step: Press as before, or a new Rest. The alternative would be a separate hover routine per view, which would repeat the camera and bounds handling and drift out of step with the click path.

Rest needs to mimic what the UI kit does when a real mouse settles. If the previously hovered object differs, it is told OnTooltip false, so its tooltip goes. Then camera.Hover(go) moves the hover to the new object. If that fails, I report it on stderr and stop, matching the host's other error messages. Next I wait for the tooltip delay: Settings.tooltipsDelay divided by EngineLoop.frameStep, rounded up with Mathf.CeilToInt so a fractional frame still counts as a whole wait. Only if Settings.showTooltips is on do I notify OnTooltip true; either way one more frame then runs so the tooltip gets laid out. Respecting showTooltips means a run with tooltips disabled behaves as the game would.

The new "hover" case takes either two integers or a name. The tile form uses the same view precedence as "tile": the battle first when BattleGlobal.me and BattleGlobal.tiles are set, then the strategic view, then the map. It skips the right/double suffix and passes touch -1 unused. A missing map tile just returns, since MapTile presumably reports that itself. Any other argument list is joined with spaces and looked up with Find, so names containing spaces still work. An object no UI camera shows gets a message rather than a crash.

Because both "tile" and "hover" parse coordinates, I'll hoist x and y to the top of Run beside n. C# scopes switch-section locals to the whole switch, so declaring them in both cases would clash. Two arguments that aren't both integers fall through to the name lookup, which seems reasonable. The usage string gains both forms. The Scenes builders are adding hover sprites and buttons such as the start spells' circle tabs and the randomize button. Those are probably the first objects this command will be pointed at.

A test should hover a button that has a tooltip and check the tooltip shows only after the delay. It should then hover a second object and check the first tooltip closed. It should cover a map tile, a strategic-view cell and a battle tile, each reaching its object through the right camera. It should check that with showTooltips off no tooltip opens but the hover still lands, and that a bad name or out-of-range tile leaves the host running.